Two Master methods still throw NotImplementedException: ga_Send and loadTitGet. Any call to them crashes the game. Analytics events should be sent only when the player has opted in. Earned titles should be restored from their save file, and a player with no saved titles should start with none.

Right now ga_Send and loadTitGet are both stubs that throw, so anything calling them fails at runtime. For ga_Send I gate on the player's analytics option, m_nOpt.anal, and forward the event to Binding.ga_send only when it is set. That way a player who declined analytics never has events sent.

For loadTitGet I read savet.dat through getFileR. That reader decrypts the whole file into memory and comes back empty if the file is missing or unreadable, so I don't need a separate existence check. The file holds one bool per title, in the same order as m_nTitGet. I walk the array and read a bool only while the index is below the stream length. The short-circuit leaves every title past the end of the file, or every title when the file is empty, as false instead of throwing at end of stream. Since each bool is one byte, comparing the index against the byte length is exact. A test should cover three cases: a missing file gives all false, a shorter file fills the leading titles and leaves the rest false, and a full file round-trips.